Several purchase and sales list forms use names for the toolbar on/off switch and the edit-form mode that do not match one another. This form uses On/Off and a View mode; other forms use Show/Hidden, Visible/Hide or Modify. The forms should all use the project's real switch values and edit modes, so they build and behave the same. The wanted behaviour does not change. The history suggestion form's return item is enabled, its related-enquiry item is enabled only when a product ID is present, and the edit form opens read-only.

In the purchase history suggestion form, selecting a row with a non-empty str_PurSuggestionID enables the toolbar and turns on m_BtnItem_ReturnPurHistotySuggestion. It turns m_BtnItem_RelationEnquiry on or off depending on whether str_ShangpID is blank. Those calls pass OptionSwitch.On and OptionSwitch.Off. The show-edit-form handler calls DefineEditForm with EditType.View. Sibling forms spell the same ideas several ways: Show/Hidden, Visible/Hide, ShowSelected/ShowAll, and Modify for editing. Probably only one set of names matches what the OptionSwitch and EditType declarations define. That one set is ON/OFF plus Browse and Edit. The others are guesses that stop the forms from compiling.

I am keeping the declared names and fixing the call sites, rather than adding aliases to the enums. Aliases would keep the mixed spellings alive and leave readers unsure which value is meant. In this form, On maps to ON and Off to OFF. For the edit handler, Browse fits the comment that says the edit form always opens read-only. I still need to check that the members are really named ON, OFF and Browse. I also need to check that Browse gives the read-only behaviour that View was meant to give. The blank-product case must still switch the related-enquiry item OFF, and the permission step that follows must still get the last word.

The same renaming has to happen in the other purchase and sales forms. Those include the mission, contract look-through and promote-suggestion views, and probably more. One form also needs to cast m_Source to ISupportInitialize for BeginInit and EndInit. A test should confirm that the project builds. It should also check that a row with a blank str_ShangpID disables the related-enquiry button, a row with a product ID enables it, and opening a row shows the edit form read-only.